When a car spawns after the nav-mesh obstacle loader has already given obstacles to every existing car, the new car should get its own fresh obstacle. Today it can end up pointing at another car's obstacle, which leaves that car without proper carving.

The obstacle system finds its template through prefabQuery, built with WithAll<NavMeshObstaclePrefabTag> and the IncludePrefab option. IncludePrefab only widens the query so prefab entities are not filtered out; it does not restrict results to prefabs. Instantiated obstacles are copies of the prefab, so they probably still carry NavMeshObstaclePrefabTag but lose the Prefab component. After the first car's obstacle exists, the query can match that live instance too. When the loader starts again for a later car, it may pick up the first car's obstacle instead of the real template. Requiring Prefab alongside the tag in the query fixes this at the source. The alternative of stripping the tag from instances means touching every spawn path, and other code may depend on the tag.

The existing test already checks one car's obstacle: its size, carving and position. I extend it by raising the traffic density to two through TrafficSpawnerSettingsAuthoring.ChangeDensity and waiting until two cars exist. Then I wait up to 60 frames for the second car's ObstacleEntity to become non-null and assert that it differs from the first car's obstacle.